The updater misbehaves in several ways. If nothing has been fetched from the server yet, asking whether an update exists or what the server version is can crash, or can answer before the fetch has finished. The "part X of Y" counter in the download window counts the wrong way. After a successful download, the app that gets launched is taken from the server-supplied path rather than from the file that was checked in the download folder. When one file fails or is cancelled, the updater still goes on to fetch the remaining files. I want clear answers, a correct counter, a launch of only the verified file, and a stop at the first failed file.

Today `UpdateAvailable` and `getServerVersion` call `pull()` when `_ServerVersion` is null. `pull()` starts `_fetchThread` and returns at once. Both methods then read `_ServerVersion.VersionNumber` straight away, so they race the fetch. If the fetch fails outright, they dereference null. I'll have both methods join `_fetchThread` after pulling so they wait for the result. After the join, `_ServerVersion` may still be null, which means no version could be fetched. In that case `UpdateAvailable` returns false and `getServerVersion` returns null. A blocking join is simpler here than adding a callback, because callers already expect a synchronous answer. I'll document on both methods that they wait and what the null/false result means.

In `queueDownloadItems`, the progress call passes `_downloadQueue.Count + 1`. That number shrinks as files complete, so the counter runs backwards. Just after a dequeue, the current part number is `DownloadStrings.Count - _downloadQueue.Count`, and that value should be passed instead. At the end of the queue, `fileLocation` is built by appending `AppName` to the current directory. If `AppName` carries directory parts, the path leaves the download folder. Taking `Path.GetFileName` of it keeps the file where it was downloaded. `Process.Start` then uses `AppName` itself, not the file whose size and MD5 were just checked. It should start `fileLocation`, so the verified file is the one that runs.

`_downloadClient_DownloadFileCompleted` ignores `e.Cancelled` and `e.Error` and always moves on to the next item. When either is set, I'll hide and dispose `_downloadView`, set it to null, and return without queuing more. That means no further files are fetched and nothing is launched. Clearing `_downloadView` matches what the normal end of the queue does, so callers checking that field see the same "finished" state either way.

The test should publish a newer version whose first download is missing and whose second is a real file. It should delete the local copy of the second file, pull, join the fetch thread, click the update button, and wait for `_downloadView` to become null. It should then assert that the second file was never written. Other work in the same batch also covers the case where sending to the server fails and returns null, and that still needs a look, but this updater file only consumes `_ServerVersion`.